On the Request Quote step, coming back to the step makes every button click fire its handler again, once more for each visit. Also, after a successful upload the quote window gets no quote parameters file, so it cannot show the user's quote. Each click should act once, and the window should open on the current quote.

Today PerformCheck calls AddEventHandlers at its very top. PerformCheck runs every time StartDFMStep is entered, so each visit attaches another copy of every handler, and one click then runs the same work two, three or more times. StartDFMStep already guards the one-time work behind blnMeLoadedAlready, which is there so that LoadDFMControlFromFormReport does not overwrite what the user typed. Handler wiring is also one-time work, so I move AddEventHandlers inside that same guard. I am not going to remove the handlers on exit or check whether they are already attached; the flag is already in the code and already means "first start". PerformCheck still runs on every entry, because it refreshes the initial values.

In the upload success path, ShowQuoteWindow is passed an empty string, so the window is not told which file to load. I pass strQuoteParametersFileName instead. The ShowQuoteWindow fix goes into the sibling Request_Quote classes, and the handler fix also goes into PUCM_Request_Quote_2. A test should enter the step twice, click once, and confirm that the handler runs only once. It should also confirm that ShowQuoteWindow receives the parameters file name.